Filtering the activity log by control point name or by person name misses entries that were logged under an earlier name. The query is meant to match the name stored with each unique log entry, so that renamed control points and persons still turn up under the name they had when the entry was written. At present that part of the match does not work. Searching by name should return these historical entries again, alongside entries found through the current name.

When a control point name is given, the filter ANDs a predicate requiring some UniqueLogTextElements entry whose ItemType equals a certain integer and whose CIValue is Like the name. It then ORs in logs that have a control point oid element matching the name. The person name filter is built the same way. The integer comes from casting UniLockUniqueLogType.uniqueLog_ControlPoint_Name or uniqueLog_Person_Name. That enum probably describes the kind of unique log, not the kind of text element. So the cast value most likely does not equal the ItemType that is written when the name is stored, and the stored-name branch matches nothing or the wrong elements.

The text elements are probably keyed by ElementStringValues, from the Logs namespace. I will compare against (int)ElementStringValues.ControlPointName and (int)ElementStringValues.PersonName and add the Logs using. I will keep the ItemType check rather than drop it. Without it, a Like on any text element could match unrelated strings that happen to share the name. Before I rely on this, I need to confirm that the writing side stores names with exactly these ElementStringValues codes. If it uses a different mapping, the filter will still miss.

A test should log an entry for a control point and for a person, rename both, and then filter by the old names. The entries must be returned. Filtering by the new names should still find entries through the oid branch. A name that matches only some other element type must not match.